The purchase voucher import still converts values to text that are already text. Where PlaceOfSupply and StateName are set, the result of TextHelper.Normalize is converted to a string again before it is compared with the marker resource. This happens in both places where a purchase voucher master is filled. The sale register import has the same habit when it builds the address from two joined columns. Please remove these extra conversions. The goal is code that is easier to read, with no change in which value each field ends up with.

Today, when the purchase code fills PlaceOfSupply and StateName, it reads the column from Masters and passes it through Convert.ToString. It normalises that with TextHelper.Normalize, calls ToString on the result, and compares it with EmbeddedResources.asa(18070). On a match the field gets the fixed value EmbeddedResources.asa(18101). Otherwise it gets the raw column text. The same eight-line pattern appears twice, once in each of two voucher branches, so there are four comparisons in all. The trailing ToString adds nothing if Normalize already returns a string, and that is probably the case because its result is compared directly with a resource string. It only makes each condition longer and harder to scan.

I plan to keep the structure as it is and drop only the extra call. The two blocks are near-duplicates, and folding them into a helper is tempting. But the task is to trim redundant conversions, not to restructure, and a helper would widen the change beyond what is being asked. The string comparison remains an ordinal == between strings, so a match still depends on Normalize producing exactly the marker text.

There is one edge case. If Normalize could ever return null, the old code would throw on the ToString call. The new code would instead skip the fixed value and take the else branch, which calls ToString on the Masters cell. That difference matters only if Normalize can return null, and I still need to check its return contract before relying on the two being equivalent.

The sale register import has the same pattern, in the line that sets the sale address through SaleAddressSetter. There, ValueConverter.ToText wraps TextJoiner.Combine, and Combine probably already yields text, so the wrapper goes as well. The join order and the separator stay the same. A test should import purchase rows where the place-of-supply and state columns do and do not match the marker, in both voucher branches. It should assert the fixed value or the raw text, and also check that the sale address still joins the two columns in order with the separator.